Two helpers return wrong results. When several params are searched in one input, the reported match positions after the first found text no longer point into the original string. `Without(offset, count)` should return the bytes between the leading `offset` and trailing `count` elements, but it sizes and fills its result by `count` instead. Callers need both to be correct.

Today each param's matches are collected, and then every found value is cut out of `input` with `Replace(result.Value, "")`. That stops later params from matching the same characters, but it also shortens the string. So the `Index` of each later match refers to a shrunken copy, not to the caller's input. I want to keep the no-overlap behaviour and keep every index pointing into the original text. Replacing each found value with `'\0'` characters of the same length does both. For "abcab" the input becomes "\0\0c\0\0", and "b" still finds nothing. A param that itself contains `'\0'` could hit the blanks, but that seems unlikely. I'm also updating the comment to match.

`Without` currently allocates `new byte[count]` and copies from `offset` up to `count`. That treats `count` as an end position, even though the doc says it is the number of trailing elements to leave out. The result should have length `bytes.Length - offset - count`, and the copy should stop at `bytes.Length - count`. If `offset + count` exceeds the length, the allocation throws inside the existing try, and how that catch behaves still needs a look. Tests should check match indices against the original string and check that ten bytes with offset 2 and count 3 yield the middle five.